The device settings for the Aegas cash printer, the FPro device and the payment terminal use property captions, descriptions and category names that the strongly typed resource class does not offer yet. Several of these are a "Print" category for each device family. There is also a caption and a description for external drawer codes, a label for the Android service connection type, and captions with descriptions for the FPro communication type and answer wait time. Without these entries the settings code cannot show localized text. The accessors are needed so these settings display correctly in the configuration UI.

The resource class in the Galviren.Devices.Aegas.Properties namespace exposes each localized string as an internal static property. Every getter calls ResourceManager.GetString with the key name and resourceCulture. Right now it has entries such as Aegas_PrinterType, EKasa_DocumentNotSent and FPro_BasicCategory. It does not have the strings that the new device settings need: a print category, the external drawer codes text, an Android connection label, and the FPro port type and wait time text.

The need is simple. The settings attributes and enum labels probably refer to these strings through the typed class. Every string they use therefore needs its own property, or the code will not compile. Falling back to hard-coded text would skip localization.

I am following the existing pattern exactly. Each property gets a summary comment with the same Slovak preamble that reflects the neutral value, then a getter that returns ResourceManager.GetString with the same key as the property name. I am adding Aegas_PrintCategory, CashPrinter_PrintCategory and PayTermCategoryPrint, all "Print". They stay separate rather than shared, because each device family already keeps its own keys, like FPro_BasicCategory. I am also adding CashPrinter_ExternalDrawerCodes and its Desc, CashPrinterCommTypeAndroidUSB, which reads "Android service", and FPro_PortType and FPro_TimeWaitAnsw, each with a Desc. The name CashPrinterCommTypeAndroidUSB has no underscore, unlike its CashPrinter_ neighbours. I keep it because the caller will probably use that exact key. The properties go in alphabetical order, the way the file is laid out.

This class mirrors a .resx file, so the matching entries with the same keys and English values must go into the neutral resource file. Localized .resx variants should get translations where they exist. If a key is missing, GetString returns null, and the UI would show an empty caption rather than throwing. The places that use these strings also still need a look, to check that the keys match character for character.

A test should go through each new property under the neutral culture and check that it returns a non-null, expected value. For example, FPro_TimeWaitAnsw should return "Wait for answer (ms)" and each category property should return "Print". Where a localized culture is supported, a similar check should confirm the translations resolve.